Requesting a navigation item by an id that doesn't exist (for example api/Navi/99) fails with a server error instead of a clear answer. Clients should get a 404 Not Found so they can tell "no such item" apart from a real server failure.

The lookup builds a select against GlobalConfig.NaviTb for the given id, fills a DataTable through DBHelper.GetDataTable, and then reads dtNavi.Rows[0] to populate a Navitem. When no row matches, the table is empty and indexing row 0 throws. Web API turns that unhandled exception into a 500, which is what callers see today for an unknown id.

I'll check Rows.Count right after the query and throw HttpResponseException with HttpStatusCode.NotFound when it is zero. This keeps the method's Navitem return type intact. Switching to IHttpActionResult would change the signature, and returning null would probably just produce a 200 with an empty body. HttpStatusCode needs a using for System.Net. Existing ids, such as 2 returning "Cart", should behave exactly as before. The test should request a missing id like 99 and assert that the status code is NotFound.